Every public method on our game scripts (the player script Gracz, plus GeneratorMap, Kontrola, Joystick and MenuPodreczne) is declared virtual, yet nothing in the game is designed to be subclassed. Unity lifecycle hooks such as Start, Update and OnTriggerEnter2D, and ordinary helpers like Losowa or Czas, all look like intended extension points. That misleads anyone reading or extending the code. The methods should become plain public methods so the scripts say what they actually are. Gameplay, menus, UI bindings and coroutine behaviour must stay exactly as they are now.

Right now Gracz marks every public method as virtual. That covers the Unity messages Start, LateUpdate, OnTriggerEnter2D and OnTriggerExit2D, the coroutines Kop, Mina, Turbo, Odpadek and Glebokosc, and the helpers ZacznijKop, Petla, PasekTorba, Losowa and Czas. The same pattern appears in GeneratorMap (Start as a coroutine, Losowanie), Kontrola, Joystick and MenuPodreczne. The virtual keyword changes nothing at runtime here. Unity finds its message methods by name, not through virtual dispatch. What the keyword does is signal that subclasses are expected to override these members, and as far as I know none do. A reader who sees virtual on Start starts looking for a derived class that isn't there.

The cause is a declaration style, not a logic fault. The fix is to drop virtual and leave everything else alone: each method keeps its name, its return type (void, int or IEnumerator) and its body. Before I do that I still need to search the project for any class deriving from Gracz, GeneratorMap, Kontrola, Joystick or MenuPodreczne, and for any use of override. Any override left behind would stop compiling once the base member is no longer virtual, so that search is the real safety check.

I considered going further, for example marking the classes sealed or making the internal coroutines private. I am deliberately keeping everything public. Other scripts reach into Gracz directly: Joystick calls gracz.Petla("Turbo") and reads gracz.panel and gracz.model. Several methods probably also serve as inspector targets for UI events. ZacznijKop and Petla look like button handlers, and MenuPodreczne's Wyjdz, Enter and Exit take GameObject or Text parameters that fit EventTrigger bindings. Changing access could silently break those serialized bindings, which the compiler would not report. Sealing the classes is a separate decision and is not needed to remove the misleading signal.

Petla needs a specific check. It calls StartCoroutine with a string, so Unity looks up Mina or Turbo by name on the component. That lookup works the same with or without virtual, and since the methods stay public the name-based start should behave as before. Start in GeneratorMap returns IEnumerator, and Unity runs that as a coroutine no matter what modifier it has, so map generation should be unaffected.

I am applying the change to all five scripts at once. Leaving virtual on some and not others would bring back the inconsistency this work is meant to remove. Nothing outside these declarations needs editing, apart from anything the inheritance search turns up.

For verification there is no new behaviour to assert. The goal is that the project compiles cleanly and plays identically. I would open the scene and check each path. The player's Start should find the Panel and start the depth readout. Drilling should begin when entering an untagged tile and clear when leaving it. The X button should trigger Turbo through Petla. Escape should close a MenuPodreczne window, and hovering a menu entry should still switch its text to the green highlight and back to dimmed white. If the project has edit-mode tests, one could pin Losowa to returning only 1 or -1 and Czas to the documented tier mapping, which confirms the helpers behave the same after the change.